The RecipientType reads and the CustomerTurnover insert/update in this model file still go through their own data-access helper names, GetSPDR and InsertDR. Other model files use different names again for the same jobs, such as Exec, ExecInsert, ExecUpdate, ExecDelete, InsertRecord, DeleteRecord and SqlConnectionInstance. The result is several parallel ways to run a query or an upsert, and it is hard to tell which one a given model really uses. I want every read and every insert-or-update here to go through the shared helpers in Utils. Behaviour and results must stay the same.

Today every RecipientType lookup in this file builds SQL text and hands it to GetSPDR. That covers the default page from RecipientType.ALL("", 1, 25), the lookup by EntryID, the TOP 1 lookup by Title, and the filtered, field-filtered and ordered pages. The reader that comes back goes to DTO.RecipientType. The CustomerTurnover save builds a table name, a field list, a value list, an update list and a where clause, and passes them to InsertDR. The result then goes to DTO.CustomerTurnover. The SQL each method builds is fine. The problem is only that these calls go through names that are local to this file, while the neighbouring files reach for other local names for the same work.

The shared Utils helpers already cover these jobs. The Skills model calls Utils.K for updates and Utils.M for deletes. The other models are moving onto Utils.V for reads and Utils.I for inserts. So the plan is to call V where GetSPDR is used and I where InsertDR is used. I am not adding a new wrapper or changing the SQL. The query strings, SingleQuotesExceptNull, the Substring offsets (2 and 5) and the "=NULL" to " IS NULL" rewrite all stay exactly as they are. That keeps this change to routing only. This class appears to resolve V and I without a Utils prefix, which probably means it inherits from or imports Utils the way the CourierCustomerAttachment model does. I should confirm that before building.

The points to check are signatures and return types. V has to accept a single SQL string and return a reader that DTO.RecipientType can consume. I has to take the same five arguments in the same order as InsertDR: table, fields, values, update pairs, where clause. Its result must feed DTO.CustomerTurnover the same way. If I expects its where clause in a different form, the IS NULL rewrite could break. So I need to compare it against InsertDR before I swap the call. The Title lookup still throws DTOBase.ServiceErrorCode19 before any query runs, and that guard stays untouched. Once every caller has moved, GetSPDR and InsertDR may have no callers left. Whether to remove them still needs a look across the project, since other models may use them too.

A test should pin down three things. First, each RecipientType overload returns the same rows as before for the same inputs, including the field filter with an AND clause and the order-by suffix. Second, an EntryID lookup uses invariant-culture formatting. Third, a CustomerTurnover save upserts correctly when a key field is null, so the IS NULL rewrite still reaches the database in the form it expects.